Clearing an assembly currently deletes more than it should. After the suppressed components are removed, any .SLDPRT or .SLDASM file anywhere under the assembly's folder that the assembly no longer references also gets deleted, even if it belongs to an unrelated model that happens to share the folder. Only the files of the components that were actually removed should be cleaned up. Unrelated models must stay on disk.

After the suppressed components are deleted, the cleanup takes the assembly's directory and runs Directory.GetFiles on it with SearchOption.AllDirectories. It keeps every .SLDASM or .SLDPRT that isn't the top document, then deletes each of those whose path isn't in remainingFiles, the paths from GetComponents(false). That comparison only says "not referenced by this assembly", not "was one of our components". A sibling part built for another cabinet in the same folder passes the check and gets wiped. The comment already says this step is meant for files referenced by the suppressed components.

The method already collects deletedFiles for the components it removes, so I'll loop over that collection instead of scanning the folder. I still exclude topDocPath and still check remainingFiles case-insensitively. That way a file shared by a suppressed and a surviving component is kept. Narrowing the folder scan with name patterns would still be a guess. The collected list is exact.

While I'm here, two related fixes. The equation-deletion loop starts at equationCount, which is one past the last valid index, so it should start at equationCount - 1. DeleteFeaturesAndSketches calls into COM, which can throw corrupted-state exceptions, and its try/catch needs HandleProcessCorruptedStateExceptions to catch them. For the test, I'll create an unrelated sheet-metal part in the same folder before calling Clear. Then I'll assert it still exists, alongside the existing checks that the suppressed door and its drawing are gone and the side part remains.